The static class that holds the app's shared status colours is named `Brushes2`. That name says nothing about its purpose and looks like a leftover duplicate of WPF's `Brushes`. Give it a name that says what it holds, so the code that uses it reads clearly.

Today `AccountVm` starts `_brush` as `Brushes2.Ink2`. In `Show` it swaps the brush for `Brushes2.For(_state)` only when the health state changes, and the -1 sentinel makes sure the first call always sets it. The class's own doc comment calls it the off-white inks, success green, warning amber and error red. That is a palette, so I am renaming the class to `Palette`. I am leaving its members `Ink2`, `Ok` and `For` as they are. I considered a name like `StatusBrushes`, but it undersells the neutral inks, and `Palette` reads well at each call site.

This is a pure rename. No behaviour changes: the sentinel logic and the brush picked for each state stay the same. Every reference has to move with it, including `MainViewModel` (the verdict brush and the feed colours) and the frozen pens and labels in `SpeedGraph`. I still need to check XAML for any `x:Static` use of the old name. A build that compiles cleanly is the real test here. No new unit test is needed, only a check that existing colour lookups resolve.